Dialog3 always lays out its question as two lines, even when a dialog that inherits from it, such as Dialog4, has only one line of text. That leaves an empty second band with the question pushed up against the top. A one-line question should get a single, taller band, while two-line dialogs keep their current look.

Today the Load handler in Dialog3 sizes both labels the same way for every dialog. Label1 gets top 15·v and height 50·v, and Label2 goes directly under it with another 50·v. Dialog4, 5, 6 and 8 probably inherit this layout with their own texts. Dialog4 leaves Label2 empty, so its single line sits in the upper band and the lower band stays blank. The cause is that the layout never checks whether there is a second line. I want to handle this inside the shared layout instead of overriding it in Dialog4, so that any subclass with an empty Label2 gets the right result automatically.

When Label2.Text is empty, I place Label1 at 25·v with a height of 60·v and give Label2 zero height. Two-line dialogs keep exactly the old values. I keep the button sizing as it is. The buttons' vertical position is set further down, so I still need to check it if it depends on Label2.Bottom. A test should pin down that Label2 is empty, Label2 has zero height and Label1 has the taller bounds, and that a dialog with text in both labels gets the old bounds.